Every WinForms test in the Display test project sets up its own STA thread. Each one captures any exception, joins with a 20-second timeout and asserts on the result. This boilerplate is copied test after test and hides what the tests actually check. I want one shared way to run test code on an STA UI thread, with failures and timeouts still reported, so the tests read as behaviour only.

Right now this test, which opens an .rcf file for "HY 10" and checks that Nazwawagi reads "Waga 7", starts a background Thread and sets it to ApartmentState.STA. Inside the thread it catches any exception into a local, and afterwards it asserts Join(20000) and Null(error) before the real assertions. The same scaffold appears in the GALNOTIA editor test, the globals page test, and the products and units tests. Those last two also build a Form with two PanelControls. I'm moving all of this into a shared Ui helper. RunSta runs a delegate on an STA thread, and RunInForm also supplies the form and the menu and main panels.

The helper has to keep today's behaviour. A timeout must still fail the test, and an exception thrown on the UI thread must come back to the caller. Otherwise failures would be swallowed or show up as false passes. Here the outer try stays in place, wrapping the call and the assertions, so whatever cleanup follows it is kept. The System.Threading using goes away. The rewritten tests must still fail when the lambda throws.